In the program workspace, selecting something that is not a function block leaves the previous function block's editor on screen. Also, when two editor factories report the same match score for a block, the view crashes instead of picking one. Both should work.

Right now, when BaseObject changes, RemoveExistingFunctionBlockViews is called only inside the branch where BaseObject is an IFunctionBlock. So if the new selection is anything else, the old function block editor stays visible and shows stale data. Moving the removal ahead of the type check clears old views on every selection change. A new view is still added only for function blocks. Null or non-block selections then leave an empty area, which is the behaviour I want.

For the factory lookup, bestFactories.Add(matchCount, factory) throws when a second factory returns the same score. bestFactories is probably a sorted dictionary keyed by score. Using the indexer instead makes the later factory with an equal score overwrite the earlier one, with no exception. Which factory wins a tie then depends on iteration order, and that seems acceptable. Tests should cover two factories with equal scores, and switching from a block to a non-block selection.